In the delta synchronization job's execute logic, the local that holds the full synchronization job is named `startedJob`. The name suggests a job that has already started, but the code uses it in exactly the case where the full sync has never run and may need to be kicked off. That misleads anyone reading or changing the bootstrap logic. The variable should be named for what it actually is, the full synchronization job, and the behaviour of the delta job must stay exactly as it is.

The method loads the full synchronization job by `ContentIndexingJob.JobId` and throws if it is missing. It then reads `since` and `endOn` from `_deltaStore.LoadState()`. If `since` is zero, `endOn` is `DateTime.MinValue` and the full job's `LastExecution` is also `MinValue`, it may move the full job's `NextExecution` back an hour and save it through `_scheduledJobRepository`, so the scheduler picks it up. Later, when no end time is stored, `endOn` falls back to the full job's `LastExecution`. All of these uses go through a local called `startedJob`, yet the main branch handles the case where nobody has started that job. The name reads like the opposite of the truth.

I'm renaming the local to `fullSyncJob` throughout the method. It matches the surrounding comments about the 'Dalnonix Graph Full Synchronization' job, and it keeps it distinct from the delta job itself. I considered something generic like `job`, but this method works with two jobs, so the name should say which one. The change stays local: the same calls, the same conditions, the same `ShouldForceFullSyncBootstrap` arguments and the same `Save` call, only with the new name.

Nothing outside this method should depend on the local's name. A quick build would confirm every reference has been updated. Existing tests covering the bootstrap path and the `endOn` fallback should pass unchanged. If they don't exist, a test worth having would confirm that `NextExecution` is set in the past and the job is saved only when the never-synced condition holds and `ShouldForceFullSyncBootstrap` returns true.